Two end-to-end tests reopen a saved record by setting a static field on the form class before constructing it. They set CyleNia.Reception.receptionPK for a reception and CyleNia.CarResidHavaleh.dPK for a havaleh. No user ever reopens a record that way. A user goes through a list: today's receptions report with a double click on the row, or the havaleh form's list button and Enter on the row. The tests should reopen records along those same paths, so that a broken list or row-selection path fails a test instead of slipping through.

Right now the reception test reads the saved row's pk, writes it into CyleNia.Reception.receptionPK, and shows a new Reception. The havaleh test does the same thing through CyleNia.CarResidHavaleh.dPK and then just activates the form. Both skip the list forms completely. So nothing checks that ReceptionsReport shows the new row, that a double click on it opens the right reception, or that CarResidHavalehList hands the chosen pk back.

For the reception, I'll open Public.Modules.CyleNia.Reports1.ReceptionsReport and get its grid1. I find the row whose pk cell matches the saved pk with Single, which also asserts that exactly one such row exists. Then I double click the "شماره پذیرش" cell with Hand.Click and two clicks, close the list, and take the last open CyleNia.Reception. The "last" choice needs care, because the earlier form from this test may still be open. For the havaleh, I show CarResidHavaleh("havalehcarfix") and use Hand.Pick with CarResidHavalehList, pressing buttonX1 and choosing the row by pk. I don't set dPK, so the form has to get the pk from the list.

One catch is in the shared click helper. It sends the mouse messages at the cell's centre, but under Mono a double click takes its cell from where the pointer actually is. So Hand.Click also has to move Cursor.Position onto the cell centre, or the double click may land on the wrong row. After that, the existing assertions still pin the result: pcode reads "15" on the reception, and the havaleh grid's first product is "لنت ترمز".